Reading a device's connection type breaks when the device JSON has a DeviceConnection value that is present but is not an object, such as a string, number or array. In that case the lookup should simply yield no connection type rather than fail.

Today GetDeviceConnectionType calls GetDeviceConnection, which returns a JToken?, and relies on the null-conditional to skip the field lookup when the token is missing. That guards only against absence. If DeviceConnection exists but holds a primitive or an array, the token is non-null and GetJObjectField runs on something that is not an object. Depending on how GetJObjectField is declared and how it indexes, that probably throws or misbehaves, so malformed or unexpected device JSON breaks the read.

The smallest fix is to cast the token with as JObject before the null-conditional. Null then covers both "absent" and "wrong shape", and the result falls back to null, matching the default already passed in. I'd rather not change GetDeviceConnection's return type, because other callers may depend on it as a JToken; that needs a look. Tests should cover a missing DeviceConnection, a string, an array and a valid object, each returning null except the last one, which returns the parsed ConnectionTypeDto.